The generic ts_DataList class is an empty shell, so a set of loaded rows can't be kept in it. Callers need to hold rows as an array and also look them up by their integer key. Only the first row should be used when a key repeats.

Right now ts_DataList<T> has no constraint, constructor or members, and the file imports System although nothing uses it. To key the rows I have to read each row's Value, so I constrain T to ts_DataClass. I am assuming ts_DataClass exposes Value as an int key; that still needs a look. The list takes a T[] in its constructor and exposes it as Array with a private setter.

The keyed view is built lazily on first access and then cached. Callers that only iterate the array never pay for the dictionary. I use GroupBy then First instead of a plain ToDictionary because ToDictionary throws on a repeated key, and in the grouping the first row in array order wins. I drop the System import. A test should check that a duplicate key keeps the first row, that an empty array gives an empty dictionary, and that repeated access returns the same instance. A null array would throw, which is acceptable.